The GameManager helpers that wrap item, equipment and skill names in their rarity colour have cryptic abbreviated names: ciname, cename and csname. Anyone reading the hang-up (挂机) panel, the crafting material text, the bag grid or the equipment comparison panel cannot tell what these calls do without looking them up. I want them renamed to descriptive names across every GameManager partial file. Every caller and every comment that mentions them should be updated, and what players see on screen must stay exactly the same.

In this part of GameManager, ciname turns an item name into display text in several places. It builds the list of hang-up cards that can be obtained, the "你没有…" messages for the speed-up and instant-complete cards, the rows in GuajiStart, and the "消耗材料：" lines for both crafting panels. Elsewhere in the class, cename takes an index into saveData.Equip, and csname handles skill names. Nothing is broken. The names just don't say that the job is colouring text, and cename and ciname also differ in their argument type: an index versus a name. That makes them easy to mix up.

I'll rename them to ColorItemName, ColorEquipName and ColorSkillName. Each one keeps its signature and behaviour, so every call site changes only in the identifier. Wrapping them in a new helper or merging them into one overloaded function would blur the index-versus-name difference, so I'm keeping three separate methods. GameManager is partial, which means the definitions and every caller across the partial files have to change in the same pass, or the build breaks. That includes the bag grid, the item description and equip compare panels, and the character equipment slots. The comment in the compare panel that names cename needs the new name too. The code next to the GuajiStart rows and the makelevel/makekind assignments stays as it is.

Because this is a pure rename, the compiler catches any call I miss. The check that matters is a project-wide search for the three old identifiers, including in comments and any string-based lookups, which should come back empty. A test, or a quick manual look, should confirm that the hang-up card list, the crafting material line and the bag item labels show the same coloured text as before.